The archive class and its neighbours use misspelled, misleading names. The method that builds an archive is called `ExtactObject`, which reads like "extract" even though it packs, and the one that restores files is `UnExtactFile`. Inside them, counters such as `FileLong` and `SearchForder` hold something other than what their names say. Similar typos appear in the progress window, the header writer and the crypt settings. I want callers to use `PackObject` and `UnpackFile`, and the other names spelled and named for what they hold. Archive files and behaviour must stay exactly as they are.

Right now the archive class packs a list of files and folders with `ExtactObject` and unpacks one with `UnExtactFile`. The pack method writes a four-byte header, then a folder record count and the relative folder paths, then a file record count, then each file's relative path, length and data. The unpack method reads the same layout back, rebuilds the folders, and writes each file. If a file can't be written, it seeks past that file's data to the next record. None of this logic is wrong. The trouble is that the names hide it.

The names actively mislead. "Extact" is a typo, and read as "extract" it names the opposite direction, so `ExtactObject` sounds like unpacking when it packs. `SearchForder` is not a folder search at all. It is the index into `TargetObject` for every pass, files included, so `ObjectIndex` fits. `FileLong` only counts directories, the target folders plus everything `Directory.GetDirectories` returns under them, and that is what goes into the folder record count, so `FolderCount` is accurate. On the unpack side, `buffingint` holds the length of a folder path record, so I'll call it `PathLength`. `BuffingInt64` counts files processed for the progress bar, so I'll call it `DoneFiles`. `TExtactStream` becomes `TUnpackStream`. I'll also fix the "Forder" typo in the Japanese comment.

I'm only renaming, not restructuring. The loops that reset an index to zero and reuse it across passes could be rewritten as ordinary for loops with local indices. That would mix behaviour changes into a naming change and make the work harder to check. I also thought about keeping the old method names as thin forwarding wrappers. Every caller I know of is inside this solution, the encrypt form and the tests, so wrappers would just keep the bad names alive.

The renames reach beyond this class. The progress window's `SettxtProgressText` has to become `SetProgressText` wherever `FreezeInfo` defines it. The header field `NAbleIfFalt` becomes `WriteIfWrongPassword`, which touches `EnFileHeaders`, both paths in `HeaderTool` (including the typo'd `WirteHeader`), and the other writer that uses `ByteDocodeWork`. The form's `chkNAbleIfFalt` checkbox is probably declared in designer code, and that still needs a look so the control name and event wiring stay consistent. `SetThreadSeting` in `TOUGOUCrypt` becomes `SetThreadSetting`. I'll search the whole project for each old identifier, since anything bound by string, such as designer-generated names, won't show up as a compile error.

The main risk is accidentally changing the on-disk format. The header writers emit `WriteIfWrongPassword` as one byte in the same position `NAbleIfFalt` held. The archive writer keeps writing `FolderCount` as eight bytes before the folder paths and `TFileOutPut` as eight bytes before the files. Field names don't appear in the output, so archives and encrypted files made before the rename should still open. I'll keep every `Write` and `Read` call in the same order with the same widths.

The existing tests are the right guard, after updating them to the new names. The round trip packs a lone file plus a folder holding a large file, a nested empty file and an empty subfolder, then checks that `UnpackFile` reproduces each file. The second test, renamed to `UnpackFileGoesOnPastAFileItCannotWrite`, puts a folder where `b.txt` would land and checks that `a.txt` and `c.txt` still come out intact. Together they pin that record counts and data skipping are unchanged. A byte-level check of an archive written before the rename would be a useful extra if one is handy.